On the media page, a first visit (cookie item_id "0") or a missing or unreadable item_id opens no tab. The video should show instead. Also, loading a clip that is still opening or has failed makes the progress timer fail. It should wait quietly.

Today the constructor parses the item_id cookie with int.TryParse and passes item_id - 1 to InitAnimator. The cookie stores the tab number starting at 1, so "1" correctly gives tab 0. A first visit's "0", or an absent or unparsable cookie (TryParse leaves 0), gives -1, which selects no tab. I clamp the value with Math.Max(item_id - 1, 0) so those cases fall back to the video tab rather than special-casing each input. A test should open Media.htm with item_id=0 and expect the video and cns_video_controls visible and img_button01 in its "over" state.

The _timer_Tick handler reads video.NaturalDuration immediately. While the MediaElement is Opening, or Closed after a bad source, there is no length to read. I return early in those two states, and the other page's timer gets the same guard. The test sets a nonexistent source, presses play, and expects the alert with the processPoint slider still at 0.